The developer F1 key in the main menu should start the base game ("islanda") at once instead of waiting on the Play button's fade. With no save it should go straight into the intro; if a save exists, F1 should continue that save, so testing iterations are quick and predictable.

Today, when F1 is pressed in the main menu, the handler sets gameContext to "islanda" and nudges startingGame above zero. That leans on the same fade the Play button uses, so the game only starts after that path runs its course. A test that presses F1 and immediately looks at the screen cannot rely on the game having begun, and it is not obvious that the fade path resumes an existing save the way I want.

I will do the start inline instead. I clear inMainMenu so the key cannot fire twice, set gameContext, and call PlayerState.loadPlayerState(). If that produces a state, I call Player.current.loadState() and resetCamera() to continue the save. Otherwise I build a new PlayerState whose currentMod has id and name set to gameContext, then call showIntro(). This probably duplicates part of what the fade does, so that path still needs a look to keep the two in step. The test should check that the intro raft object "plank_4" is on screen right after F1. A save run from F1 should record "islanda" and the expected level. A second launch on the same home should show "plank_4(Clone)", which shows the save was continued.